The triangulation and ray-casting helper in the Geometry.Helpers namespace is hard to read. It has placeholder names like MyConvert, MyConvertPoints and MyAddRing. Its parameters are single letters such as a and b. Some locals have misleading names: outOf360To90 is not 90 degrees, and localMouseHit and rayLocalStart have nothing to do with the mouse or with local space. Anyone maintaining the proximity and boundary logic has to work out each name's meaning from context. Rename these so each name says what the value is or what the method does. Behavior must stay exactly the same.

The helper triangulates input points and builds surrounding segments by casting rays. The geometry is correct, but the names get in the way. ComputeDiagonalRadius takes a and b, which are really the workspace width and height. MyConvert turns a Triangle.NET Vertex into a Point. MyConvertPoints turns Points into Vertices and rounds them to PointsConverter.DecimalPlaces. MyAddRing wraps a boundary in a Contour and adds it to a polygon. None of these names say what happens, and the "My" prefix says nothing. The rounding step matters because it keeps nearly equal hull coordinates from becoming separate vertices, and the name should show it.

GetAllSurroundingSegments is the worst case. The center point is called a. The angle step is d. The check-ray offset is outOf360To90, even though it is seven steps ahead, which is 70 degrees with 36 rays, not 90. That name invites a wrong reading of the skip logic. In GetRay, the ray's end point is stored as a nullable Point named localMouseHit and then unwrapped with .Value straight away. The segment built from it is called rayLocalStart, but it is the whole ray segment.

My plan is to rename and change nothing else. The method names become ToPoint, ToRoundedVertices and AddRing. The parameters become width/height, vertex, points, polygon and center. The locals become angleStep and checkRayOffset. In GetRay, the end point becomes rayEnd and the segment becomes raySegment. I also drop the needless nullable and use var, because the value is never null. I considered merging the two repeated blocks that fetch three vertices, or extracting a vertex-triple helper. But that changes structure, not only names, and I want this change to be obviously behavior-neutral. Leaving the existing comments on step size and skip count as they are seems right, since the new names now match them.

Scope matters. The renamed conversion and ring methods are private static, and the locals and parameters are internal to their methods, so no caller outside needs to change. ComputeDiagonalRadius is public static. Renaming its parameters does not break positional calls, but any caller using named arguments a: or b: would break. The constructor calls it positionally. Other callers across the project probably use positional arguments too, but I still need to check that.

Edge cases are few because the arithmetic stays identical. The diagonal is still Math.Sqrt(width*width + height*height) + 10. maxNumberOfSegmentsToSkip is still the check offset minus one step. The radius filter still uses Distance(center) <= radius. The loop still runs while angle < 360.0. The rounded vertices still use the same decimal places. Removing the nullable wrapper cannot change values, because the value was always set before .Value was read. I need to make sure every use of a and d inside GetAllSurroundingSegments is renamed, including the second GetRay call that uses the check offset. A missed one would not compile, so the compiler will catch it.

For tests, this change should be pinned by existing behavior, not new features. A characterization test should triangulate a fixed set of points and compare the resulting polygons to the current output. Another should run the surrounding-segment search around a known center with 36 rays and assert the same segments come back. A small direct check of ComputeDiagonalRadius, for example that a 3 by 4 box gives 15, guards the public method. If those pass before and after the change, the refactor is safe to merge.